The lite defeat screen only fills in its highscore panels when no defeat sound plays. Whenever a sound does play, the no-highscore labels stay unset and the new-highscore panel is not hidden. The panels should be set up correctly on every defeat, after the scale-up animation finishes.

SetActive in GUIIGDefeatLite slows the game with UpdateController.SlowDown(0.75f), waits for ScaleUp, and then branches. One branch plays a random clip from sounds through PlayUnpitchedSound. The other branch hides newHighscore and calls noHighscore.SetLabels. These two jobs have nothing to do with each other, so tying them to one condition is the bug. If the sound branch runs, the panel setup is skipped and the screen shows whatever state it had before.

The fix is to keep the sound conditional and move the panel setup out of the else, so it runs unconditionally after the scale-up. I also want the comment to say that the panels are filled after the scale-up, like the sound. Someone should still check whether a new-highscore path elsewhere expects newHighscore to stay active, because this now always hides it. A test should trigger defeat both with and without a sound playing and confirm that the labels are set in each case.